The project is getting its own `Wall` type for plan generation. In the file that picks boundary walls, previews the unit and builds the upload, the bare name `Wall` will then point at the wrong type or be ambiguous, and the file will stop compiling. The file also imports the Analytics namespace, which we want to drop, but it still needs to read the add-in's own settings.

The file should keep working with Revit walls everywhere it does today and build cleanly next to the new type. Wall selection, grouping, classification and preview must behave exactly as before.

Today the file names Revit walls by the short name `Wall` everywhere. That covers `IsExteriorWall`, `SafeWallWidthFt`, `FlattenGroupMembers`, the selection lists in the command body, the `is Wall` pattern checks on selected elements and opening hosts, `InsetBoundaryPolygon`, `FindWallsWithinBounds` and `CreateWallPreviewCurves`. All of these rely on `using Autodesk.Revit.DB;` being the only thing that supplies `Wall`. It also imports `Analytics`, which I no longer want this file to depend on.

The problem is the plan-generation work, which brings a project-level type named `Wall`. The new files that touch Revit walls already spell out `Autodesk.Revit.DB.Wall`, for example in the boundary-wall list on the Generate Plan window and in the upload builder's signature. That suggests the short name is no longer reliable inside `namespace Finch`. If the new type lives in the `Finch` namespace itself, it wins over anything brought in by a using directive, because C# looks at members of the enclosing namespace first. Every `Wall` in this file would then silently mean the wrong type or fail to compile.

The file already has a precedent for this kind of clash: `using View = Autodesk.Revit.DB.View;`. A matching `using Wall = ...` alias is the obvious copy, but I don't trust it here. A compilation-unit alias is only consulted after members of the enclosing `Finch` namespace, so if the new type is declared in `Finch` the alias probably would not win. Fully qualifying each use as `Autodesk.Revit.DB.Wall` is wordier, but it holds no matter where the new type ends up. It also matches what the new files do. I need to go through every use, including pattern variables (`member is Wall wall`, `opening.Host is Wall hostWall`, `fi.Host is Wall hostWall`), `foreach` loop types, generic list arguments and method parameters, not just the declarations.

Removing `using Analytics;` needs a check of what the file pulled from it. I think the settings reads are the main thing. I'll add `using Settings = Finch.Properties.Settings;` so that `Settings` resolves to the add-in's own settings class. An alias is fine here because nothing in `Finch` itself is named `Settings` as far as I intend. It still needs a look whether anything else in the file came from `Analytics`, such as logging or tracking calls. If so, those must go or be re-pointed before this builds.

Edge cases are mostly about missing a spot. Methods like `wallsInBounds.Where(IsExteriorWall)` and the lambda `w => !IsExteriorWall(w)` infer their element type from the list. They stay correct only if `FindWallsWithinBounds` and the list declarations agree on the Revit type. `selectedWalls.Concat(groupSelectedWalls)` likewise needs both lists typed identically. Other files that this one calls into, such as the template builder that takes `List<Autodesk.Revit.DB.Wall>`, should line up without casts.

For testing, the main guard is that the project compiles with the new `Wall` type present. Beyond that, behaviour should be pinned unchanged. Selecting loose walls and grouped walls, including nested groups handled via `visitedGroups`, should yield the same boundary. Exterior and interior walls should still split by `WallFunction.Exterior` in the preview. The half-width used for the inset should still come from `SafeWallWidthFt`. Doors and windows hosted on boundary walls should still be the only openings offset.